When the AREX.Application COM server can't be created, the client reports the failure through an error helper whose namespace and method names are unreadable. The failure should go through the project's regular logging facility, so it is findable and maintainable.

Right now ArexComClient waits for the launched process to exit, then tries comServer.Create("AREX.Application"). If that fails, it calls two methods on ErrorReporter: one that appears to set the source to "Engine", and one that logs "Can't create AREX.Application COM server!" at an Error level. The namespace and method names are opaque. Nobody can tell what they do without digging, and this logging probably ought to match the rest of the codebase.

I'll point ErrorReporter at Logging.Logger through a using alias instead of the unclear namespace import. That keeps the local name, so the call sites change only in method and enum names: ConfigureSource("Engine") and LogAt(LogLevel.Error, ...). The "Engine" source and the message text stay the same. I still need to confirm that Logging.Logger exposes these members with matching semantics, and that other files using the old helper are migrated too. A test should force Create to return false and assert that one Error entry is logged with that exact message under the "Engine" source.